The device info sent with a booking request should carry the app's bundle identifier as plain text. Today it seems to carry altered bytes instead, because the native key routine rewrites the bundle id array in place. The key must still come from the routine's output.

The current code turns bundleId into bundleIdBytes and passes that same array to Encryption.EncryptLight to get appKey. Only after that does it start building the DeviceInfo message. The comment says the plain bytes are copied into the message first, but the builder comes after the native call. Because that call works on the array in place, the message probably picks up the rewritten contents of bundleIdBytes rather than the plain UTF-8 of the bundle id.

I could move the message building ahead of the native call. But that splits up the builder chain, and it still leaves a shared array that something could change later. The simpler fix is to hand EncryptLight a clone of bundleIdBytes. Then the original stays plain for the message, appKey is still taken from the native output, and I update the comment to match. A test should check that DeviceInfo.ApplicationIdentifier, read as UTF-8, starts with AppConfig.BundleIdentifier.